The GUI and helper scripts are cluttered with redundant casts: (double) on float comparisons, (float) on int screen and texture sizes passed to Rect, and typed casts on null assignments. They make simple code hard to read. Clean them up without changing any behaviour.

In GUITextureControl, alpha is compared as (double) this.alpha against 0.0 and 1.0 in IsFadeOffCompleted, IsFadeOnCompleted and OnGUI. OnGUI also builds its Rect from 0.0f literals and (float) Screen.width and Screen.height. C# already converts int to float implicitly, so the Rect constructor accepts Screen.width directly. A float compared with the int literals 0 and 1 is promoted to float and gives the same result as the double comparison. The thresholds keep the same meaning: <= 0 still means fully faded out and >= 1 means fully faded in. I am dropping the casts rather than rewriting the logic, so the fade behaviour stays identical.

The same clean-up applies across GUITextControl, ButtonCustomized, CustomTools, FontsManager and EffectManager. One case needs care: Screen.height / 10 in GUITextControl is still integer division, as it was before the cast was removed, so the result is unchanged. A test only needs to confirm that the fade checks and the drawn Rect sizes are the same as before.